The geometry helpers call the kernel's area, volume and instance-deletion routines under several different names, and the boolean-operation code in ActorHelper still uses its own variants, passing Nothing for the two trailing pointer arguments. The rest of the helpers are being brought onto a single set of kernel calls. This code has to follow so the project builds against one consistent kernel surface, with no second name for the same thing. The areas, volumes and classification results the boolean operations return must not change, and temporary instances must still be cleaned up.

In ActorHelper, the boolean-operation routines read the area and volume of the result instance only when the caller asks for them. Otherwise the ByRef values keep what the caller passed in. The first routine hands its result instance back to the caller and does not delete it. The chained variant reads both measures from the last element. The difference routine always computes the volumes of both operands, and ties go to the else branch. In each branch it writes the result volume to differenceVolumeInRefGeomUnits before classifying, and a Finally block deletes the temporary b3d. Every one of these reads goes through GeometryKernel.GetGeometryArea or GetGeometryVolume with Nothing, Nothing, and the cleanup goes through GeometryKernel.DeleteInstance.

The need comes from the kernel wrapper's naming. The other helpers call the same operations through GetInstanceArea, AreaOfModel, VolumeOfModel, GetPropertyFloatValue and some names I can't read. Those callers are moving to GetArea and GetVolume with explicit IntPtr.Zero arguments, and to RemoveInstance, OpenModel and CloseModel. The public ActorHelper.RemoveInstance wrapper is also switching to GeometryKernel.RemoveInstance. Once that is done, the old names are probably gone from the wrapper, so this file has to move with the others or it stops compiling.

I could add GetGeometryArea, GetGeometryVolume and DeleteInstance back as aliases and leave this file alone. But that keeps two names for each entry point, which is exactly the scatter this work removes. I'll call GetArea, GetVolume and RemoveInstance directly. I also switch the trailing arguments from Nothing to IntPtr.Zero. In VB, Nothing passed to an IntPtr parameter already becomes IntPtr.Zero, so nothing changes at runtime. The explicit form matches every other caller and doesn't depend on how an overload might resolve Nothing. I could also route the Finally cleanup through ActorHelper.RemoveInstance, but a direct call is just as clear and matches the other kernel calls in the block.

None of the control flow should move. The calculateArea and calculateVolume guards stay, so untouched ByRef values still keep the caller's input. isFirstItemLarger is still set only to True and is never reset in the else branch. The volume is still written before classification, so a False return still carries it. The first routine still returns its result instance undeleted, and the Finally still removes b3d on every path, including exceptions. The comments about slow calculation on complex geometry still apply, because the work done is the same. Beyond the files already moving, I still need to search the whole project for any remaining caller of the old names.

A test should run a known difference, for example two overlapping boxes, and assert the reported area and volume. It should also cover the tie case, where equal volumes make the second operand the first. It should check that when the area or volume flag is off, the ByRef value keeps the caller's input. It should confirm the result volume is populated even when the method returns False. Finally, it should confirm the temporary instance is removed when an exception occurs inside the Try.